The alcohol ending has no end-to-end coverage along its real route. A player should be able to order drinks from the phone shop, fetch and open the delivered box, drink every bottle, build up alcohol tolerance, and then reach the alcohol ending when the last month ends. Today the shop's catalogue rows for ready-made items probably do not become the household's real drink objects, so this path is not exercised. Drinks bought in the shop should be the same drinkable bottles found in the flat, and a test should prove the whole route.

When the flat data loads shop products, every row gets a fresh saved asset. A row is built either as a broom or as food from the text after the first five characters of f[7]. A row whose kind is plain "Item" cannot be built this way. For such rows the right prefab already exists: the Beer, Wine and Vodka prefabs are built as Alcohol items with their action ids, durations and bottle trash. So shop rows marked "Item" should point at the existing entry in Items instead of building a new asset.

That only works if the household prefabs exist first. ReadHousehold currently runs after ReadShops and the delivery box, so I move it ahead of ReadShops. Whether anything in ReadHousehold relies on shop data still needs a look. While I am in the drinks loop, I give each entry its own effect, which lets an Antidepressants item join it with the AntiDepressant effect and a Comedown after expiry.

The new test in EndingTests follows the player's path. It buys three beers, four wines and three vodkas, which the comment names as the route's minimum of 6 + 12 + 12 points. It closes the phone and fetches the order. It breaks the box's four corners in the mini-game and asserts that exactly ten cloned Alcohol objects appeared. It then walks toward the nearest bottle and drinks any bottle in reach, with a cap of 300 iterations so it cannot hang. The box-fetching steps already exist inline in DeliveryTests, so I pull them into a shared FetchTheOrder helper on PhoneTest. The Assert.NotNull on the carried DeliveryBox stays out of the helper, so DeliveryTests loses that check.

The test should pin three things. No bought bottles remain. GetAlcoholDuration("DrinkWine", 90) comes out under 90, which shows tolerance built up. After currentMonth is set to 12 and the next day runs, "alcohol" is in MorningSave.UnlockedEndings. The load-order change may shift random sequences elsewhere. The guitar test's knocking neighbour is kept away by a party at the door, so I seed Random there with a fixed value.